The in-game test runner records each check through a row helper called ChillRow. The name is unclear, and it says nothing about what the helper does. The calls are spread across the Ranger, Scout, Necromancer and class-gate test files. Every check should go through one plainly named entry point for adding a result row. Each row's title, instructions, expected text, actual text and pass flag must stay exactly as they are, so the report reads the same. Clear naming matters because contributors copy these calls when they write new checks.

Every check in the test runner ends with a call to ChillRow. The call takes five things: a title, a line telling a tester what to do (often "(automatic)"), the expected outcome, the observed outcome and a boolean verdict. The Ranger file uses it for several checks: the Hunt's End HUD slot appearing at level 50, the Hunt's End volley, the Scout death and reload round trip, Quick Shot Marks, Hunt's Reward, and the tier-15 picks. The other partial TestRunner files use it the same way for the class gate, Scout mastery, Necromancer promotion, raise cost, Stats and curse checks. The helper's name is unclear and does not say it appends a result row. Because it appears in dozens of places, every new test repeats that unclear name.

I want a single call named for what it does, AddRow, and every call site should use it. TestRunner is a partial class split across files, so the helper is probably defined once in one of the files that also changes. I need to look at that definition. If AddRow already exists with the same five-parameter shape, ChillRow is a duplicate and should go. If it doesn't, I rename the method itself. Either way, no ChillRow should remain afterwards. Keeping ChillRow as a thin alias would save a few edits, but it would keep two names for one thing, and that is the confusion I'm removing.

The edit at each call site changes only the method name. The arguments stay the same. Several calls use interpolated titles, such as the Hunt's End pick name with underscores replaced by spaces, or the rank numbers in the Necromancer checks. Some calls span several lines with long computed verdict expressions. None of that text or logic should move. I have to be careful that a multi-line call still passes the same argument count in the same order. That order is title, instructions, expected, actual, passed, and swapping two strings would silently mislabel the report.

The case I most need to rule out is ChillRow behaving differently from a plain row add. For example, it might treat failures leniently, skip logging or tag rows in some way. If it did, renaming its callers to AddRow would change the verdicts or how they show up. So before switching, I'll read both bodies, if both exist, and confirm that the report rows and pass/fail handling come out the same. If ChillRow had extra behaviour that some checks relied on, I'd need to keep it or fold it into AddRow on purpose, rather than drop it by accident.

Nothing else in these files should change. The coroutine structure, the waits such as the half-second after the Hunt's End shot times and the 0.5-second mastery wait, and the Near tolerances all stay the same. Any other file that calls ChillRow, including ones I haven't opened yet, has to be updated too. A project-wide search will catch them, and the compiler will flag any I miss if the old name goes away.

For verification, the build should succeed with no ChillRow left anywhere. A full run of the test runner should produce the same set of rows with the same titles, expected and actual texts and verdicts as before. Checks that passed should still pass and failures should still appear as failures. A quick comparison of the row count before and after would confirm that no check stopped reporting.